IdentifierToken no longer lines up with the IIdentifierDefinition contract it claims to implement, so the class does not build. Callers that hold an identifier through the interface need its name, whether it has arguments and what they are, whether it names a routine, its constructors, its target-language event handler, and whether it implements a collection interface. All of these should come from the token's existing logic. Indexed access such as t(1) or t(0, 1) should still return the dotted name of those terms. The token's public qualified-name helpers should keep working for code that uses the class directly.

Today IdentifierToken ties its Implements clauses to IsWithMemberToken, WithQualifiedName, FullyQualifiedName, FullyQualifiedNameWithoutModule, IsQualifiedName, TermsNamed and a Name property. Meanwhile HasArguments, Arguments, IsRoutineNameToken, TargetLanguageEventHandler, Constructors and ImplementsCollectionInterface are plain public or overridable members with no Implements clause. The contract those callers need is the second set plus a plain name. So I am moving the Implements clauses onto those members and dropping them from the qualified-name helpers. The helpers stay public with their bodies untouched, so direct callers of IdentifierToken are unaffected. Any code that reached them through an IIdentifierDefinition reference will stop compiling, and I still need to look for such callers.

Name is the awkward one. It is declared Default with two Optional parameters, startingTerm = 0 and endingTerm = -1, and it implements IIdentifierDefinition.Name. A parameterless interface property cannot be satisfied by a property that takes parameters, even optional ones. As I understand VB, a Default property also needs at least one required parameter, so the current declaration is suspect on its own. Giving Name a required parameter would break every existing Name() call and still would not match the interface.

Instead I am splitting Name into three pieces. Name keeps its optional parameters and its joining logic but is no longer Default and implements nothing. A private read-only property implements IIdentifierDefinition.Name and returns Name(), which covers the whole dotted name from term 0 through Terms.Ubound. A new Default property, Item, takes a required startingTerm and an optional endingTerm (default -1) and returns Name(startingTerm, endingTerm). Keeping the interface member private means it does not add a second public name to the class, and outside the class it can only be reached through the interface. Using Item for the default keeps indexed syntax working without touching the real body.

For edge cases, the indexer now needs at least one index, so any bare t() call written as a default access has to become Name() or t.Name. I should search for those. A startingTerm past endingTerm still gives "". An endingTerm of -1 still means the last term, because Item passes it straight to Name. HasArguments keeps its early False when LogicalLine() is Nothing, and Arguments still returns an empty ArgumentDefinitionCollection in that case. Constructors still gives an empty collection on failure, so interface callers can always iterate it. IsRoutineNameToken remains an Overrides that just calls MyBase. Adding Implements to it ties the base-level override to the interface, and subclasses that override further are still dispatched correctly through the interface.

Alongside this, ClassLine maps its Shadows Arguments, IsPropertyNameToken, ResolveTerm and Type onto IClassDefinition in the same way. The two files need to agree with the interface declarations. I still need to confirm that IIdentifierDefinition declares exactly the members I am wiring up, with matching signatures, including the optional parameters of TargetLanguageEventHandler.

A test should build a token with terms A, B, C. It should check that reading Name through an IIdentifierDefinition reference gives "A.B.C", and that t(1) gives "B.C", t(0, 1) gives "A.B" and t(2, 1) gives "". It should also check that HasArguments, Arguments, Constructors and ImplementsCollectionInterface return the same results through the interface as on the class. That includes a token with no logical line, where HasArguments is False and Arguments is empty.